The IFields contract for list screens still asks every screen's Fields class to expose its filter panel controls (clear and filter buttons, expanded/collapsed labels, collapse/expand buttons, validation label), its AppScreenID, its Tabs strip and its GridTab. The interface should cover only the shared header members, so each list screen, TeamLeave.List included, keeps these as its own public properties without tying them to the shared contract.

Today the TeamLeave.List Fields class binds FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton, Filter_ValidationLabel, AppScreenID, Tabs and GridTab to IFields through Implements clauses. The header panel labels are bound the same way. The same set is being detached from IFields in the other list screens (TaxReturn.List and several more), which probably means the interface no longer declares these members. Any Implements clause still naming them would then fail to compile. One fix would be to keep the members on the interface and stub them per screen. I would rather drop the clauses and leave each property as a plain public auto-property. The concrete type still exposes them, and the AppScreenID initializer of 4701 stays where it is. The header label bindings stay untouched.

The main risk is callers that hold only an IFields reference and read the filter panel controls, AppScreenID, Tabs or GridTab through it. The existing summary already warns that members outside IFields are unreachable that way. Those call sites still need a look; they must either use the concrete Fields type or stop relying on these members. A test should confirm that TeamLeave.List's Fields still reports AppScreenID 4701 through the concrete type, and that the header labels remain reachable through IFields.